Turning an incoming configuration message into client settings, or converting message changes to and from messages, needs a call to a static helper. Callers want to call CreateTracerClientSettings, CreateChangesInfo and CreateChangedMessage directly on the message or change object, without changing what they return.

CreateTracerClientSettings and CreateChangesInfo take a Msg as their first parameter, and CreateChangedMessage takes a MessageChangesInfo first. Callers must therefore name the helper class each time. I can't add instance methods to Msg, because it probably lives outside this project, judging by how MsgHelper.GetParam reads it. A wrapper type would only add another layer. Marking the first parameter with this is enough. Existing static call sites still compile unchanged. Call sites that want the short form need a using for VehicleTracer.Intellect. The enclosing class must be a top-level, non-generic static class, so I still need to check that.

Null handling keeps its current behaviour. An extension call on a null receiver does not throw by itself, so CreateChangedMessage still returns null for a null info. CreateChangesInfo with a null msg goes on to MsgHelper.GetParam as it does today. Tests should confirm that the static and extension forms give equal results, and that a null info still yields null.